The shop has characters, wands and spells loaded from the game data, but its chests never are, so the chest page cannot page through, select or show chests. The chests listed in the data should load at startup like other products so the shop can offer them.

ManagerGame reads the data file into arrayCharsShop, arrayWands and arraySpells, but nothing reads the "Chests" section. A chest pager or a selection by index therefore has no list to count or index into. I'll add a public arrayChests list and fill it next to the spells loop. Each entry goes through ReadProduct, the same as the other products, and its ChestID is parsed from "chestID" into the Chests enum. That keeps DataChest a plain DataProduct subclass rather than a special case.

The one difference is the opened list. Chests are bought again each time, so no chest is ever counted as owned. I pass an empty JSONArray in place of the player's opened list, and I note why in a comment. The shop's chest selection indexes into this list, so a test should check that the count matches the data, that each ChestID is parsed correctly, and that no chest shows as opened.